The alter-statement parser for the warehouse dialect no longer fits the token vocabulary the rest of the parser uses. Sibling parser files check for `=`, `(` and `)` under different token names than this file does. The file-growth suffix lookup table it reads has also probably been renamed. As a result the parser stops building. It needs to compile again and keep its current grammar: ALTER DATABASE file specs, scoped configuration options, endpoint state, the location and credential options, and resource pool WITH lists. Each should accept and reject the same inputs as before.

Every valued item in this parser works the same way. It advances past the keyword, calls TryConsumeToken for the equals sign, and returns false if that fails. This covers the file spec items NEWNAME, FILENAME, SIZE, MAXSIZE and FILEGROWTH, about thirty scoped configuration options from MAXDOP through LEDGER_DIGEST_STORAGE_ENDPOINT, endpoint STATE, LOCATION, RESOURCE_MANAGER_LOCATION and CREDENTIAL. The resource pool path also needs an opening parenthesis after WITH and a closing one at the end. All of these checks use TokenId.EqualsSign, TokenId.OpParen and TokenId.ClParen. The FILEGROWTH suffix check indexes a table named FileGrowthSuffixTokens.

The sibling partial classes of AlterStatementParser2 test the same characters as TokenId.Equality, TokenId.OpenParen and TokenId.CloseParen. That includes the one holding ParseOrExpression and ParseValuesClause, the CREATE TABLE one, and the one for external data sources and logins. So the token names have moved, and this file still uses the old spellings. The partial class cannot build while one part names identifiers the others have dropped. The suffix table is most likely in the same position: it is probably declared now as FileGrowthUnitTokens. I still need to confirm that declaration before relying on it.

I could add aliases that map the old enum names onto the new values, which would leave this file alone. I'd rather not. Two names for one token would let both spellings spread through the parser. I'll use the names the siblings already use, so a grep for Equality finds every equals-sign check. The change is purely mechanical. No control flow moves, and every early return false stays where it is. That matters because the comments describe failure behaviour I want to keep. For example, NEWNAME 'x' without the sign fails only after NEWNAME is consumed. IDENTITY_CACHE fails the whole statement on a bad ON/OFF value. A missing closing parenthesis on the resource pool fails even though Items is already filled.

The renames must be true synonyms, and I need to check that. TokenId.Equality has to be the id the lexer emits for a lone `=` in option position. If the lexer told a comparison `=` apart from an assignment `=`, these checks would silently reject valid options. The sibling files use Equality for the same LOCATION = and CREDENTIAL = shapes, so probably it is the single `=` token, but I'll confirm it in the lexer. For the growth table, the renamed array must have the same contents: nonzero for the size units and the percent sign. The comment relies on that, because a token the table accepts that is neither a unit nor `%` makes the item fail. If the contents changed along with the name, FILEGROWTH = 10 % or the bare-number MB default could break.

Beyond this file I'll search the project for any remaining EqualsSign, OpParen, ClParen or FileGrowthSuffixTokens. The other parts are being moved over as well, and one leftover keeps the build broken. I won't touch SizeUnitTokens or EndpointStateTokens, which are still referenced under their current names here.

Tests should cover a few cases. MODIFY FILE with NAME, NEWNAME, FILENAME, SIZE, MAXSIZE and FILEGROWTH, with growth forms using %, a unit, and no suffix, should parse as before. Dropping the `=` after any of them should fail. ALTER DATABASE SCOPED CONFIGURATION cases should include MAXDOP = 4, a couple of ON/OFF options, and PAUSED_RESUMABLE_INDEX_ABORT_DURATION_MINUTES with an expression. Endpoint STATE = should be covered. The resource pool WITH list should parse when closed and fail without its closing parenthesis.